Opening the giant and tower detail panel from the base's giant building lands on the giant page with a giant selected, but no level-up page appears. The same happens on the tower tab, and the core panel does not open on its info page either. Each sub page only shows up after the player clicks a sub tab. Separately, after a dark-ether level-up the base HUD keeps showing the old dark ether amount. The panel should open straight onto the current sub page for the selected item, and the base resource counters should follow what the server sends back.

The page handlers' Init(bool isFade) for the giant and tower pages only calls Init(). That runs the list setup and selects the first item, but nothing selects a sub tab. When the selection later asks the handler to refresh its sub page, no page index is set, so nothing is instantiated. The current tower test says as much: it notes that UpdateSubPage has no page index after Init. To get any coverage it creates the TowerLevelUp prefab itself, parents it under the page, and calls SetData on it. That test never exercises the real path a player takes.

The cleanest fix is for each Init to finish by calling SelectTab(m_CurrentTabIndex, true), so the handler opens whatever tab it is currently on. The page prefab then gets instantiated and bound to the selected item the same way a tab click would do it. I could make UpdateSubPage fall back to a default index when none is set, but that spreads the "no tab yet" state into every refresh. Calling SelectTab once at Init puts the state where it belongs. UICoreDetailPageHandler has the same gap. There I place the call right after base.Init(), ahead of the existing reset of m_IdTargetCore and the panel values, so the info page opens with the list's first core. I still need to check that SelectTab does not consume panel values that are cleared just below it.

The second problem is the dark ether counter. When a server response carries a "user" key, GiantHandler calls store.UpdateAccountInfo(), which presumably notifies listeners. Nothing equivalent happens for "baseData". PlayerDataValues probably reads dark ether, lumber and cubic straight from baseData, so the store does change, but the PlayerDataCallbackLinker on the HUD never hears about it. For the "baseData" key I will call PlayerDataStore.Notify for DarkEther, Lumber and Cubic, passing the new values as strings.

Edge cases: m_CurrentTabIndex must be a valid index into m_SubPageHandlers when Init runs. For the giant and tower pages the tests wire a single handler slot and a single prefab. For the core page they wire five slots, with info, enchant and sale prefabs filled in and two left null. A page that is re-entered through ReInit should keep its own behaviour, and I am not changing ReInit. The giant level-up can cost more dark ether than the player has. In that case a cost popup offers to pay the rest in cash, and the request must then carry isCash 1.

The test should follow the player's route. Open the giant building through BasePanel, press the navigator's info button, and wait for the giant page to select item 1 with no panel animating. Then find the UIGiantSubPageHandler that Init created and check that its level text reads level 1. Set the server's answer to level 2 with no dark ether left, press level up, and confirm the popup. After that, assert that etherLevelUpGiant was sent for giant 1 with isCash 1, that the text now reads level 2, and that the HUD's DarkEther text reaches "0". Next, press the tower tab on the list and wait for item 1. Check the tower page's first cost of 1000, level it up for gold, and assert levelUpTower with isCash 0, the level 2 text, and gold of 4000.

For this the test's panel wiring must hand each page a one-slot handler array and its level prefab, with the tower prefab given its three cost slots. The core test needs its info and enchant prefabs wired the same way, and it should check that the enchant button moves the page to the enchant tab with that core as the base.